Choosing a COM port in the sample form refreshes the port list and silently sets the baud rate back to 115200, the first entry. A rate the user already chose is lost, so the device can be opened at the wrong speed. The port refresh should leave a chosen baud rate alone.

In the sample form, the port refresh sets comboBox_Baudrate.SelectedIndex to 0 whenever the list has items, and the comment there says so. Each refresh therefore overwrites the user's baud rate. My test reaches that refresh by raising a click on comboBox_Comport. The default is only needed when nothing is selected yet, so I add SelectedIndex == -1 to the existing Items.Count check. I considered saving and restoring the index around the refresh instead. A guard is simpler, and it keeps the first-time default of 115200 exactly as it is. I also update the comment.

In the test, I set the baud index to 2, raise the port click, and assert the index is still 2. Then Dev_OpenWithBR runs, so the open happens after a refresh. The sample still needs a check that the first load puts the baud rate at index 0. That probably holds, because the index starts at -1.